The PL/SQL code review macros still tag their line-count result rows with the old item node type. Elsewhere the node types have been folded into a smaller set, and ordinary result rows now use the general "normal" kind. These macros need to match, so that they build against the current node types and their rows display and behave like other plain result items.

In each of the four places where this file turns query results into line-count rows, the ForEach lambda does the same steps in order. It sets MaximumExecutionTime to maxValue, parses Description with Int64.Parse into ItemExecutionTime, sets ItemNodeType to ItemNodeType.Item, and then rewrites Description as "{0} Lines". The related performance macros are moving their defaults and per-row assignments from Item and VeItem to ItemNodeType.Normal. Item therefore probably no longer has a place in the enum, and this file would either fail to build or stand out as the only caller still using the old kind.

I could keep Item as an alias of Normal inside the enum. That would leave two names for one meaning, and the other macros are already settling on Normal, so I'll replace the value directly at all four sites. The order inside each lambda must not change. Int64.Parse has to read Description before the "Lines" text is added, as the existing comment says, so I only touch the node-type assignment. I still need to search the project for any leftover Item references, including any code that switches on it to pick a renderer. A test should check that a code review result with a numeric Description comes out with ItemNodeType.Normal, the parsed ItemExecutionTime, the shared maximum, and the "N Lines" description.